The game's lookup tables for drivers, motos and maps (m_t_directer, m_t_moto, m_t_map on sys.app) are read all over the code through explicit casts to s_directer, s_moto and s_map. Every purchase branch in PayManager repeats these casts just to read a gold cost or a max level. The noise makes the payment handlers hard to read, and a wrong cast only shows up at runtime. The tables should hand back their real entry types so callers read fields directly. Game behaviour, gold amounts and logged values must stay exactly as they are.

Right now PayManager pulls entries out of sys.app.m_t_directer and sys.app.m_t_moto and casts each one before reading a field. Payment id 3 subtracts m_gold[0] of the selected driver. Id 7 sets m_dir to m_max_Leve + 1. Id 15 subtracts the driver's m_gold at the current level, and id 16 subtracts the moto's m_gold at the current moto level. These casts are there only because the tables hand back untyped objects. The same pattern is copied into account, main_game and autodrome, where there are also s_map casts and one `as s_map`.

The real fix belongs where the tables are declared. They should be typed, probably as generic collections of s_directer, s_moto and s_map, so the indexer returns the entry type. Once that holds, every cast is redundant and I can drop them at each call site. I am keeping each indexing expression the same: the same index, the same field, the same arithmetic. The gold math and the m_dir and m_moto_leve updates then come out identical. I am not folding repeated lookups into locals or touching the surrounding logic, because this should be a purely mechanical change. Other ArrayList uses, such as m_points in autodrome, are unrelated and stay as they are.

I still need to check how the tables are filled when the data loads. Whatever adds entries must now add the right types, or it will fail to compile, and that is the point. Key types need the same care: if the tables are dictionaries, int keys from m_select_dir and m_select_moto have to match. Every reader of these tables across the project needs a sweep, not just the files I touch here. A test should buy through ids 3, 7, 15 and 16 and confirm that m_gold, m_dir and m_moto_leve end up with the same values as before.